When a doctor types an MKB diagnosis code such as "J06.9" into the outcome form's MKB box, the dot is lost. The box reads each keystroke back as if it came from the Russian keyboard layout, and that conversion turns the dot into a slash. A typed dot must stay a dot, so that codes with a sub-category are entered correctly.

RusToLat maps Russian letters to the Latin letters on the same keys. When convertSigns is true, it also maps the paired characters in RussianSigns to LatinSigns. Today the last pair maps "." to "/", because on a Russian layout the dot sits on the key that gives a slash in the Latin layout. The MKB box calls this conversion on every KeyUp and puts the dot after the third character. A code typed as "J06.9" therefore gets its dot rewritten, and the result is wrong. The real dot typed by the user is indistinguishable from a Russian-layout dot, but in practice a dot in this kind of text is almost always meant literally.

I'll drop the trailing "." from RussianSigns and "/" from LatinSigns, keeping the two strings the same length so the index pairing stays aligned. I'll also update the doc comment to say a dot stays a dot. The alternative is special-casing the MKB box or passing convertSigns false. That would also stop the Х/Ъ/Ж conversions, and other callers likely share the problem anyway. A test should type "J06.9" key by key into MKBLinkBox and assert that EnteredText is "J06.9".